Several paths in the ordering view model break on conditions that do happen. When the server reports an order already closed while adding an item, the view stays busy. If the selected grid item changes while the order-open check runs, a different item gets customised. An error without validation messages, a menu with no items, or modifying items that have not loaded all throw instead of being handled. A failed order creation shows nothing at all. A cleaned-up view model keeps reacting to data-service busy events. Each case should leave the app usable, with a clear message where something failed.

I'm working through a set of small faults in this view model. All of them come from assuming a happy path. The clearest is in AddItemCmd. It sets IsBusy to true before asking DataService.IsOrderStillOpen. Only AddOrderItem's paths clear it, so when the order turns out to be closed, OrderIsClosed runs and IsBusy stays true. The existing comment even says so. The fix is to clear IsBusy in the closed branch before calling OrderIsClosed, and to update the comment to match.

The customise command has a race. It checks SelectedGridItem for null, fires the asynchronous open check, and reads SelectedGridItem again inside the callback. If the user picks another row in between, the callback customises whatever is selected now, and if the selection was cleared it would probably throw. I can either capture the item and always customise it, or treat a selection change as a cancel. Customising a row the user has moved away from would open a dialog for something they no longer have selected, so I'll cancel instead. I'll capture the item before the call and only call LoadModifyingItems when SelectedGridItem is still that same item. That one comparison also covers a selection that became null.

Two load callbacks build their error text from loadBehavior.ValiationErrors.FirstOrDefault().ErrorMessage. When HasError is set but there are no validation errors, FirstOrDefault gives null and the handler itself throws. If the collection is null, it throws one step earlier. In both places I'll take the first validation error when there is one, and otherwise fall back to loadBehavior.Error.Message. The dialog captions stay as they are: one uses language.Get("ErrorCaption") and the other a literal "Error". I'll leave that inconsistency alone.

Where a new order is created before an item is added, success sets CurrentOrder and calls AddItem, and IsBusy is cleared afterwards. On the other path the user gets no feedback. I'll add an else that shows io.Error.Message under the localised error caption. IsBusy is still cleared after it as before. The checkout code's SubmitChanges callbacks get the same treatment in their own files, so the message style matches.

Three null guards remain. SelectedModifyingItems is null while its load is in flight or after it fails. Building wsi from it therefore throws, so wsi becomes null in that case. I still need to check that the code further down, including the package-item branch, tolerates a null wsi. Selecting a menu calls SetSelectedSalesItem with the lowest-position item and reads salesItem.nlItemType. That throws for an empty menu. I'll guard the type check so an empty menu passes null with false, and I need to confirm SetSelectedSalesItem accepts null. Finally, Cleanup nulls DataService and unregisters from the messenger but leaves DataService_OnIsBusy subscribed. A discarded view model keeps reacting to busy events, and the data service keeps it alive. I'll unsubscribe before dropping the reference, guarded for a DataService that is already null.

The tests should pin down each of these. Selecting a menu with no items should leave that menu selected without throwing. The surrounding tests use a menu described as "Airport Specials". A closed order during AddItemCmd should end with IsBusy false. Changing the grid selection during the open check should skip the customise. An error without validation errors should show Error.Message. A failed order creation should show a dialog. After Cleanup, raising OnIsBusy should no longer reach the old view model.